Every JSON model constructor casts the result of JsonClassHelper.ReadArray back to the element array type before wrapping it in a list. The cast repeats the element type a third time, and a mismatch only fails at run time. Array reads should come back already typed, so a mismatch is caught at compile time.

In this constructor, records is built by reading the "records" JArray through ReadArray<JMMyRecord> with ReadStronglyTypedObject<JMMyRecord> as the element reader and typeof(JMMyRecord[]). The result is cast to JMMyRecord[] and handed to ContainerHelper.CreateList<JMMyRecord>. A comment elsewhere in the model warns that the cast must name the same element type as the generic argument and the typeof argument, or it fails at run time. That is the weak spot. Once ReadArray<T> hands back a T[] directly, which the helper probably needs adjusting for, the cast is redundant and any mismatch surfaces as a compile error.

I am dropping the casts rather than adding another wrapper. Every call site in the JSONModel, 1_2 and 1_3 namespaces follows the same pattern, including the string arrays for sponsors. They all need the same edit, and the warning comments go with them. The typeof argument stays for now. How a missing or null "records" token flows into CreateList still needs a look, to confirm it behaves as before. A test should deserialize an object with a records array and check that it yields a List<JMMyRecord> with matching elements. It should also cover an absent key.